The column heater setpoint control reads its minimum and maximum temperatures from the XML configuration, but the values are parsed with the machine's regional settings. On systems that use a comma as the decimal separator, a value like "35.5" is misread or rejected, so the limits come out wrong. The limits should read the same on every locale.

When the column temperature control is visible, the code sets cwl_ColumnTempSetPoint.Minimum and Maximum from the MinColumnHeaterTemp and MaxColumnHeaterTemp elements using double.Parse with no format provider. That means the current culture decides how "35.5" is read. The existing comment even admits that it only works where the decimal separator is a period. The XML file is data and not user input, so its numbers are written with a period no matter where the instrument runs. On a comma-decimal locale the period is probably read as a group separator, giving 355, or the parse fails and throws during form setup.

The fix is to pass CultureInfo.InvariantCulture to both parse calls, which needs a using for System.Globalization. I also need to rewrite the comment so it no longer describes the old behaviour. I'm keeping double.Parse rather than switching to TryParse, because a malformed config should still surface as before. Whatever writes or reads these values elsewhere probably deserves a look for the same culture assumption. A test should set the current culture to something like de-DE, load a config with "35.5", and check that Minimum and Maximum come out as 35.5.